The Debug button on the V2 project page shows a notice that should list the device's enabled accessibility services. Nothing guards this today. It should show "ΚΕΝΟ" when no services setting exists and show the stored value once one is written, so support can trust it.

Only the test side changes, so the Debug notice on ProjectPageV2 probably already reads the enabled accessibility services from the harness device directory. I want a test that pins that behaviour, next to the existing V2 tests. The test starts the app with AppHarness.StartAsync and opens project 2 through ProjectPageTests.Open. It finds the button whose text contains "Debug" and clicks it, then checks app.Notifications() for "Enabled Services: ΚΕΝΟ". That covers the empty case, where the settings file does not exist yet.

Then it creates the settings directory under app.DeviceDir and writes "a/b.Service" to enabled_accessibility_services. It clicks Debug again and expects "Enabled Services: a/b.Service". Clicking twice on the same page also checks that the value is read fresh on each click and not cached. Assert.Contains keeps the check loose about other notice text.